In the product catalogue list, rows built from the catalogue view do not start with the primary vendor cost or the original inactive status. The "vendor cost changed" state is a flag that can drift from the actual value. Each row should know its starting values, so that bulk vendor-cost and inactive edits save only rows that really changed.

Right now the ProductViewModel constructor that takes a viewProductCatalog only sets IsUOM after calling base. It leaves VendorCost and OrigInactiveStatus at their defaults, so a catalogue row shows a zero cost and an inactive status that is always false. VendorCostHasChanged is a stored bool that something has to set by hand, and the copy constructor copies it across. A flag kept by hand can fall out of step with the value it describes, for example when a cost is edited and then put back.

I'll seed VendorCost and Orig_VendorCost together from PrimaryVendorCost, using zero when it is null. I'll also set OrigInactiveStatus from Inactive. VendorCostHasChanged then becomes a computed comparison of VendorCost against Orig_VendorCost, and the copy constructor stops assigning it. I still need to check that the copy constructor carries Orig_VendorCost over, and that no caller assigns VendorCostHasChanged, since it becomes read-only. Tests should cover three cases: a fresh catalogue row reports no change, an edit reports a change, and reverting the edit clears it.